The PerfMon component never shows a frame rate. Its per-frame sampling method is never called by the engine. Even if it were called, the frame time would come out negative and the measured sample would be thrown away. It should measure each frame, keep the running average current, and show that average in its info text.

Today the sampling lives in a method named FixedOnUpdate. Unity never invokes a method by that name, so nothing runs. Inside it, frameTime is computed as prevFrameTime minus the current Time.time, which is negative, so cfps is negative too. It is then never stored anywhere; only prevFrameTime is updated. I'll rename it to Update so it runs once per rendered frame. FixedUpdate would be the other obvious choice, but it measures the physics step, not frame rate. I'll flip the subtraction, then pass the sample through the existing AddFPS with Time.frameCount and call UpdateFPS. I'm assuming those maintain avgFPS; I still need to confirm that. Finally I'll write avgFPS formatted "n2" into infoText, guarded by a null check, since the text field may be unassigned.

The prevFrameTime > 0 guard stays, so the first frame only records a time. One thing to check: whatever sets the initial prevFrameTime must still run, or no sample is ever taken. The variable is named realtimeSinceStartup but reads Time.time. A frameTime of zero would make cfps infinite. A test should drive several frames and assert a positive average that matches the frame rate, and that infoText updates.